Controls draw rounded rectangles through static helper calls that take the Graphics object as their first argument. This is clumsy and differs from the fill and draw calls made directly on a Graphics. I want every control to fill and outline rounded shapes by calling methods on the Graphics itself, with identical rendering.

This paint routine fills a rounded area with GraphicsHelper.FillRoundRectangle(G, brush, rect, _radius). In one branch it uses a rect whose height is InvalidateRect.Height + _radius. In the other it fills InvalidateRect directly. Other controls use the same static pattern for fills, outlines and the round-rect path. So I am moving the whole library to extension methods on Graphics, such as G.FillRoundRect(rect, brush, radius) and G.DrawRoundRect(rect, pen, radius), with path building done by a static GetRoundRect on the same extensions class. I keep GraphicsHelper for the parts that are not round-rect primitives, such as the Create shadow bitmaps.

Here I only convert each call one-for-one and keep the same rect, brush and radius. The argument order changes to rect before brush. Swapping them by mistake would fail to compile, because Rectangle and Brush are different types. Each branch still fills twice, which probably deserves its own look later. It is out of scope for this change. The other controls that paint rounded shapes need the same conversion. Where an unqualified ControlDesigner base becomes ambiguous, it needs qualifying. A test should show that the rendered pixels stay the same in both branches, including the area extended by _radius.